The comment above `permitHeight` in the Player movement code misdescribes what the value means. It talks about a warp exit and says only the raised cell is checked. Anyone reading the step and slope handling gets the wrong idea. The comment should match what the code actually does.

`permitHeight` starts as `lowerIdx.y`, the y index of the floor under the player's current cell. It works as the lowest y that the downward scan in `getUnderIndex` may reach. The comment above it says two things that mislead. It calls the case that sets it to 0 a "warp exit to the neighbour". As I read the later code, that case is really a floor block that leads on to the neighbouring cell, which is a slope. It also says that with 0 "only the raised cell itself is checked". That gets the effect backwards: a limit of 0 lets the scan from the raised cell go all the way down to y 0.

I'm rewording only the comment. It will describe `permitHeight` as the lowest y the scan reaches: the floor index for a step, and 0 for a slope. The logic is already correct, so nothing else has to change. I'll still re-read the branch that assigns 0, to confirm it is the slope case before I commit to that wording. No new test is needed, since behaviour stays the same.